After a diner rates the food and moves on to rate the service, the service rating can carry the comment and the chosen options left over from the food rating. Each rating should hold only the comment and options the user gave it, so that the feedback stays accurate.

Today `commentaries` is cleared only when the comments page opens. After the food rating is saved, the code sets `LblCalif.Text` to the service question, resets `RattingCustomBar.SelectedStarValue` to 5, and hides `CvOptions`. It does not touch `commentaries` or `OratingOptions`. So if the user never opens the comments page for the service, the service rating is saved with the food comment and whatever food options are still in `OratingOptions`. I could clear these when the service rating is saved, but the bad carry-over happens earlier. The cleaner fix is to clear both right at the switch, next to the other resets. Then the stale food data is gone before `GetOptions` fetches the service options, and even if that fetch fails and its error is swallowed, the old options are still cleared.

A similar problem shows up elsewhere. `GetWeek` appends to `daysOfTheWeek` on every call, so it needs a clear at the top too. A test should save a food rating with a comment and some options, then save the service rating without opening the comments page, and check that the service rating has an empty comment and only service options.